The minutes form has no simple way to answer "which of this meeting's minutes items refers to this record?" Code that starts from a resolution, communication, public hearing, accepted set of minutes, attachment or speaker signup, or that needs the item of a given item type, has to search the minutes items itself. We want one consistent lookup on the minutes form, matching what the agenda form is getting. It should return the first matching item of the current minutes in item-number order, or nothing when there is no match or no usable input.

Right now frmMinutes keeps the open minutes in moRecord and the data in dsMain, with the minutes items in dsMain.MinutesItem. Nothing on the form maps a source row, or an item type, to the minutes item that carries it. Any caller would have to filter MinutesItem by MinutesID and by the right foreign key, deal with deleted rows, and choose among duplicates. frmAgenda is getting the same set of lookups against AgendaItem, so I want the minutes side to match it overload for overload.

My plan is a family of GetMinutesItem overloads, one for each source row type: ResolutionRow, CommunicationRow, PublicHearingRow, MinutesRow, AttachmentRow and SpeakerSignupRow. There is also one overload that takes a MinutesItemType. Each overload builds a criteria string such as "ResolutionID = n" and hands it to one private FindMinutesItem. FindMinutesItem scopes the search to moRecord.MinutesID and calls DataTable.Select with "ItemNum" as the sort and DataViewRowState.CurrentRows, so deleted rows are left out and the lowest ItemNum comes first. I prefer this to LINQ over typed rows or a separate loop in each overload, because the filtering, ordering and row-state handling then live in one place and can mirror FindAgendaItem exactly. The MinutesRow overload matches on AcceptMinutesID, since a minutes item refers to earlier minutes being accepted, not to the minutes it belongs to. The type overload compares MinutesItemTypeID against CInt(itemType).

Several edge cases need a guard. A source that is Nothing, or that is in the Deleted state, returns Nothing straight away, because reading its ID would throw. moRecord or dsMain being Nothing also returns Nothing. I also check that the column named in the criteria, taken as the first word of the string, actually exists in MinutesItem. If it does not, the method returns Nothing rather than letting Select throw. I still need to check whether every one of these ID columns is present in the minutes schema. Null foreign keys in item rows simply fail to match the expression, which is what I want.

Tests should cover several things. A source referenced by two items returns the one with the lower ItemNum. Items belonging to a different MinutesID are ignored. A deleted item is skipped, and so is a deleted or Nothing source. The type overload finds the first item of the requested type. A missing column returns Nothing instead of raising.